The admin customer form in Admin/Cliente.aspx misbehaves on several failure paths. If a customer can't be saved, for example because the birth date is empty, a sign-in account is still left behind under the document number. Entering a document number that already has an account is not refused with a clear message. Any uploaded file, even a text file, can end up as the customer's photo. Saving an edit that changes the document number or email must keep the existing sign-in account working. Separately, one administrator opening a new bank must not disturb the accounts another administrator is editing on a different bank.

Today the insert path on the admin customer page calls Membership.CreateUser(username, password, email) with the document number as both user name and password. It then adds the user to the "Cliente" role, and only after that builds the Cliente entity and saves any photo, all before the try block. Two things follow. A duplicate or refused user name makes CreateUser throw instead of giving the administrator a readable message. And anything that fails later, such as GetCurrentDatetime on an empty txtFechaNacimiento, happens after the membership user already exists, so a customer that never reaches the database still leaves a Usuarios row.

My plan is to use the CreateUser overload with an out MembershipCreateStatus. On anything but Success, I show "No se pudo crear el usuario del cliente con este número de documento." and return. That is better than catching the provider exception, because the status covers duplicates and provider refusals in one place without relying on exception types. I move the entity construction and the photo handling inside the try. That way a bad date lands in the existing failure message, "El Registro no se pudo grabar". In that branch the freshly created user probably also has to be removed, so the Usuarios table holds nothing for that document number. I still need to check how the role assignment and the deletion interact with the provider.

The photo handling currently trusts fuFoto.FileName and saves whatever arrives under the user name plus its extension. A text file must not replace an existing PNG, and the Foto column must keep its previous value. The customer self-service page has the same problem, so its test gets the same check. That check is not in this test file.

Editing needs care too. The sign-in account is keyed by the original user name, the old document number. When the administrator changes txtNumeroDocumento, the Cliente row gets the new Dni, but the membership user must keep its name. The email update must go to that account and keep doing so on later edits. The edit load path should also tolerate a customer without a district, since it dereferences cliente.Distrito directly. For the bank page, opening Banco.aspx with Accion=I probably resets account state that is shared rather than per-user. That storage needs a look so one administrator's new bank cannot wipe another's pending accounts.

The tests should pin each of these down. For the bank, the test opens a new bank from a second administrator session between two row edits and checks that the second account's currency dropdown still shows its stored value. For the customer, the test first submits the form with an empty birth date and expects the failure message and no Usuarios row for that dni. It then submits with "15/03/1990" plus a PNG and expects success. Reopening the insert form with the same data must give the duplicate-document message.

On edit, the test changes the name, the email and the document number to otroDni, built by swapping the first digit of dni for 9, and uploads datos.txt. It asserts the Foto column still reads dni plus ".png" and that the email under the old user name is updated. A second edit changes only the email and confirms it still lands on the same account. Deletion then has to find the row by otroDni, since the listing now shows the new document number.